The network key wrapper in P6LibDLL has no way to actually open its key and fetch the key's data. Callers need to open either a key on the local machine (when no server address is given) or one on a key server, and get that key's data back as a string. It also has to behave sensibly when the key control is not registered on the machine: report failure with a clear error code and return an empty string rather than throwing.

Today CTiny already holds ServerIP, IsOpen and errCode, and it has late-bound SetProperty/GetProperty helpers that use case-insensitive member names. Nothing creates the control, though, and nothing drives it. I want to create the COM object lazily, once, from TTiny, and leave it null when that type is not registered. Activator.CreateInstance on a registered type is all that is needed, and the COM type can stay unreferenced at compile time. When the control is missing, Open sets errCode to -1, leaves IsOpen false and returns false. Otherwise it picks the local or network setup based on whether ServerIP is null or empty, then reads TinyErrCode, and IsOpen becomes errCode == 0.

ReadData(serverIP) stores the address, opens the key if it is not open yet, and turns a null DataPartition into "". I still need to check that GetProperty returns null rather than throwing when the object is null. That matters because ReadData calls it even after Open has failed. The existing overload that uses the address given at construction should then go through this path. COpus builds its CTiny in _Init from m_IP and now gets a finalizer, so disposal needs a look as well. Tests should pin down Open returning false with errCode -1 when no control exists, ReadData returning "", and COpus Check and OpenAndRead failing cleanly with an empty or loopback server address.